After choosing the "Other" decimal or list separator, switching to another option and then back to "Other" loses the typed separator. The settings should use the text still in the box, including escapes like \t and literal backslashes, without retyping.

Today radioButton_ndsOther_CheckedChanged and radioButton_tlsOther_CheckedChanged only toggle whether textBox_numbDecSep and textBox_txtLstSep are enabled. The stored value probably only updates when the text changes. When the user picks another option, that option overwrites NumberDecimalStoreSeparator or TextListStoreSeparator. Re-checking "Other" leaves the text box unchanged, so nothing writes its content back. I'll have both handlers write Support.ToValue of the box text into _generalSettings whenever the radio changes. This keeps the box as the single source for the "Other" value. The handler also fires on uncheck, so I still need to look at event ordering and confirm the sibling radio's write wins.

Pushing the box text through ToValue more often exposes its weakness. Replacing pairs one at a time turns a typed "C:\new" into a control character, and backslashes can't round-trip. So ToValue needs a single pass that matches a backslash plus the next character. replPairs also needs a backslash pair listed first. A UI test should check "Other", type "_" and \t, switch away and back, and assert the stored separators. A unit test should pin that "C:\temp\" survives ToDisplay then ToValue.